The self-check report in `Commands` no longer builds. In the "Лампы через кронштейн" row, the lamp bracket table from `Lighting.Brackets()` is handed straight to `DescribeBracket` for "КР-1" and "КР-2". That call does not fit the way the helper expects to receive the brackets. Several neighbouring spots in the same partial class also fail to compile.

I want the plug-in to build again. The row should still describe both brackets from `Lighting.Brackets()`, with every other field left as it is. Until it builds, none of the diagnostic checks can be run.

Right now the check reads `Lighting.Brackets()` into a local and passes that dictionary by value into two `DescribeBracket` calls inside the "Лампы через кронштейн" `want(...)` line. The helper takes the brackets in another shape: a small holder passed by reference. So both call sites fail to compile. The rest of that string is fine and needs no change: the `DescribeLightPosition` calls, the tilt list, `Lighting.TypeMissing(ps)` and the plane flag.

One option is to change `DescribeBracket` so it accepts the plain dictionary. I would rather leave the helper as it is and adapt the caller, because I don't know what else relies on its current form. That means a private struct in `Commands` with one field, `br`, holding `Dictionary<string, Lighting.Bracket>`. I fill it once from `Lighting.Brackets()` and pass it as `ref brackets` to both calls. Because the struct goes by reference, both calls see the same instance. If the helper ever writes back into the holder, the second call will see that change, which matches using one local for both.

Edge cases are few. The holder only wraps the same dictionary, so a key missing from the table behaves exactly as it would have with the dictionary passed directly. What `DescribeBracket` prints in that case is its own business. `Lighting.Brackets()` is still called exactly once, before `ReadPoles` and the settings save. `ps`, `tilted` and `savedBr` keep their current order.

The holder needs to be declared in a file of this partial class; the number-formatting helpers are the natural place. The same build effort also touches other spots. Probably `CalculateLine` is still needed by callers in this class. The table-name reader has to cast to `SymbolTableRecord`. The `Domain` and `LineMaterial` name classes are needed by callers in Commands.101, and the catalogue header comment should mention those names.

For testing, the first thing is simply that the project compiles. After that, running the self-check on a drawing with a bracket pole and a console pole should give a "Лампы через кронштейн" line whose КР-1 and КР-2 parts describe those two brackets, with the remaining fields unchanged.